In Tip38's ZarediDaniSchet, the data reader opened for the pero/schet lookup is never closed, whether the read succeeds or throws. Leaving it open can keep the connection busy and break later commands on the same connection. The reader should always be released when the method finishes.

Right now ZarediDaniSchet declares the SqlDataReader inside the try block, calls comm.ExecuteReader, reads a row to fill in values, and on exception shows a MessageBox tagged "Tip38::ZarediDaniSchet" and sets fKoeficient to 0. Nothing ever closes the reader. An open reader holds the connection, so the next command on it will probably fail with an open-DataReader error until garbage collection runs. Because the variable is scoped to the try, a finally block can't reach it.

I'll declare the reader as null before the try, assign it inside, and close it in a finally with a null check. The null check matters because ExecuteReader itself can throw, leaving reader unassigned. A using block would also work, but it would mean restructuring the try/catch, so a finally is the smaller edit. A test should call the method twice on the same connection, and also force an error, then check that later commands still run.